The menu tile builder breaks when a facet type has no default view. Its filter lets through facets whose DefaultView is null, since those are treated as shown in the menu. The tile's icon URL then reads the default view's key, so building the tiles throws a null reference, and the whole tile list for that group fails to render. Facets without a default view should still get a link tile like any other. The icon URL should simply have no view key in that case.

The loop walks context.RuleSet.OrderedFacetTypes and keeps facets that match the group key and pass two more checks. The first is that DefaultView is null or has ShowInMenu set. The second is that the facet has an Administrator role filter or no role filters at all. For each match it yields a Tile with a fresh Guid, a LinkTileModel, and a TileItem carrying an index URL and an icon URL. The icon URL is built by formatting f.Name and f.DefaultView.Key. A facet with a null DefaultView passes the filter on purpose, yet the dereference throws for it. Because this is an iterator, the exception surfaces partway through enumeration, and the caller probably loses every tile.

I could drop null-DefaultView facets in the filter, but that would contradict the explicit "DefaultView is null" clause, which says such facets belong in the menu. Skipping the icon entirely would need a change to the TileItem shape. So I keep the tile and use a null-conditional read, f.DefaultView?.Key. string.Format renders a null argument as an empty string, so the icon path becomes Name followed by ".png" with an empty key in between. Whether the Icon action copes with an empty view segment still needs a look. The comment above the yield should say that the key is used only when a view exists.

Nothing else in the method changes. The counter, the Guid-per-request behaviour and the CSS class stay as they are. A test should build a rule set with one facet that has no default view and one that has a view. It should enumerate the tiles without an exception and assert the icon URLs: one with the view key, and one with an empty key segment.